The view model has a private field backing the `ScreenList` property that is misspelled as `screenLits`. The constructor also uses a local named `array` for the board-type enum values. Both names make the code harder to read and search. The names should say what they hold, with no change in behaviour or in the public property names that bindings use.

Right now `screenLits` is filled in the constructor from `gridViewModel.GetScreenList()`. The `ScreenList` getter returns it, and the setter passes it by ref to `Set` with the string "ScreenList". When that call reports a change, the setter calls `MainViewInfo.mainWindow.MainChangScreenSelect()`. The typo is only cosmetic, but anyone searching for "screenList" misses the field. I'm renaming it to `screenList`. The public `ScreenList` property and the "ScreenList" notification string stay as they are, so XAML bindings and change notifications are unaffected. In the same constructor I'm renaming the local `array`, which holds `Enum.GetValues(typeof(MainInfoModel.BoardType))`, to `boardTypes`. The loop that fills `boardTypeList` then reads clearly.

All of these are private or local names, so nothing outside this class should break. Still, I'll search the project for `screenLits` in case anything reaches the field by name through reflection. The related view model gets a similar rename, `_sValue` to `_hValue`, so it is worth doing in the same pass. No new test is needed. Building and checking that the screen list still binds and updates covers it.